The byte helper methods in DeviceModel.HelperMethods (SwapArray, FillBytes and BitArrayToByteArray) use meaningless local names like array, num and num2. That makes the small routines harder to read and review than they should be. Rename the locals so each one says what it holds, and keep every method's behaviour exactly as it is.

Each of the three helpers is simple, but the names hide that. SwapArray allocates a buffer of the same length and copies from the end of arr toward the start. It does this with num as a descending source index and num2 as the loop counter. FillBytes copies value into a 4-byte buffer and zero-pads the rest, using num and num2 in two separate loops. BitArrayToByteArray sizes a buffer as (bits.Length - 1) / 8 + 1, calls CopyTo and converts the result to a List. I'll rename the buffers to reversed, result and bytes, the descending index to sourceIndex, and the loop counters to i. Since the two loops in FillBytes are separate scopes, both can use i.

This is purely a rename. The loop bounds, the decrement, the fixed size of 4, the sizing formula and the return types all stay identical. I'm not touching behaviour I might question, such as FillBytes ignoring isLittleEndian, or value longer than 4 bytes overflowing the buffer. Those deserve separate attention rather than being slipped into a readability pass. None of the renamed names are visible to callers, so nothing else needs to change. Any existing tests should still pass unchanged. If I add one, it should pin down reversal order, zero padding for short inputs, and the rounded-up byte count, for example 9 bits giving 2 bytes.